The Keysight driver mishandles several failure paths. A negative overload reading of about -9.9E+37 is accepted as a real measurement, so a numeric step can pass or fail against a meaningless number. It should fail with the same out-of-range message that a positive overload gives. If the device reset fails during disconnect, the session is left open and the device still reports as connected. If a configuration write fails, the config cache already holds the new setting, so the next measurement skips the write. Continuity checks also swallow unrelated out-of-range errors as "not continuous".

ValidateMeasure only rejects readings between 9.89E+37 and 9.91E+37. A negative overload, such as the -9.9E37 reading a DC voltage range can produce, falls through and gets reported as a valid value. Comparing the magnitude with Math.Abs against the same two bounds handles both signs and leaves the constants as they are. I also update the comment so it describes both signs. The test bench can pin this down: a U2741A configured to answer CONF:VOLT:DC with -9.9E37 should fail a numeric step with the out-of-range message, and auto-range should still be turned off afterwards, the same as for a positive overload.

In the disconnect path, Clear() runs before CloseConnection(), so an exception from Clear leaves the connection open and IsConnected still true. Wrapping Clear in try/finally means the session always closes, and the reset error still reaches the caller. I prefer this to catching and logging the error, because the caller should know the reset failed. In the measure path, _lastConfigCommandSet is assigned before WriteCommand. If the write throws, the cache claims the new config was applied, and the next call with the same config skips it. I move the assignment after the write. The EDU33450A subclass has a copy of this logic, so I change it the same way.

MeasureContinuity catches every ArgumentOutOfRangeException and returns false. That is only meant for the overload thrown by ValidateMeasure, whose ParamName is "valueMeasured". I filter the catch on that ParamName, so that other out-of-range errors, probably bad parameters, propagate instead of being read as an open circuit.